When the tutorial is not running (its panel is hidden), pressing keys on the calculator still runs the tutorial's step checks against whatever step is current. This can advance or disturb tutorial state during free use of the calculator. Key presses should affect the tutorial only while it is actually running.

TutorialControl subscribes OnCalculatorKeyPressed to calculator.onKeyPress once in Start, and that subscription is never tied to whether the tutorial is running. So every key press, even while the user is just working the calculator with the tutorial closed, looks up tutorialSteps[currentStep].nextCondition and acts on it. I could unsubscribe and resubscribe whenever the tutorial opens or closes, but that means tracking subscription state in several places. The tutorial panel's visibility already marks a running tutorial, so an early return in the handler when tutorialPanel.gameObject is not activeSelf is simpler and keeps the single subscription in Start. I'll also update the Start comment so it says presses are checked only during the tutorial.

The check relies on the panel being activated exactly when the tutorial starts and deactivated when it ends. How the panel is shown and hidden probably needs a look, especially whether the last step leaves it visible. activeSelf ignores parent state, which should be fine if the panel is toggled directly. A test should press keys with the panel hidden and confirm currentStep does not change, then show the panel and confirm a press that meets the step's condition still advances it.